The wrapper's GetFrequencyBands only forwards to the inner platform when it implements IPlatform3. A wrapped platform that implements IPlatform2 but not IPlatform3 wrongly gets null instead of its frequency bands. Forwarding should depend on IPlatform2 support, and the doc comment should say so.

GetFrequencyBands is the wrapper's IPlatform2 entry point. Right now it goes through Platform3, which probably casts the wrapped platform to IPlatform3. So a platform that implements only IPlatform2 has its band data dropped and the caller sees null. The method's doc comment and inline comment describe the same IPlatform3 condition, so the wrong interface is baked into both the code and the comments. The fix is to test the wrapped Platform directly for IPlatform2 with an `as` cast plus null-conditional call, and correct both comments. I avoid adding a new cached Platform2 property for a single call site.

I still need to check whether other IPlatform2 members in the wrapper make the same IPlatform3 mistake. A test should wrap a platform that implements IPlatform2 but not IPlatform3 and expect its bands to be returned. It should also wrap a plain platform and expect null.